The drill-down pages in the Yonlendirme module still build their redirects from the old Redirect.Yonlendirme entries, such as IL_DERS_KONU and IL_KONU. The redirect targets are being moved to menu-based names. This page's row-selection navigation and its Back button need to send users to the same destinations through those new names. Otherwise the navigation goes out of step with the rest of the renamed redirect set.

Right now this page handles a selected grid row by redirecting to redirect.URL(Redirect.Yonlendirme.IL_DERS_KONU). It appends Ders, Ilce, OkulAdi and Seviye, taking the last two from the first selected row, and passes false so the rest of the page lifecycle still runs. btnGeri_Click goes to IL_KONU with Ders and Seviye and uses the overload that ends the response right away. Other pages are switching to hierarchical names in the Menu_Yonlendirme_IlDers... series, so the level order is IlDers, then Ilce, then Okullar, then Siniflar. The page whose row click passes SinifKodu now targets Menu_Yonlendirme_IlDers_Ilce_Okullar_Siniflar_Ogrenciler, and the lesson-level row click targets Menu_Yonlendirme_IlDers_Ilce. This page sends OkulAdi and Seviye forward and returns with only Ders and Seviye. I map its forward link to Menu_Yonlendirme_IlDers_Ilce_Okullar_Siniflar and Back to Menu_Yonlendirme_IlDers_Ilce. I'm inferring this page's place in the chain from those parameters, so I still need to confirm it against the Redirect definitions.

I swap only the enum member. The query strings, the casts and the false/true choice for ending the response stay exactly as they are, so behaviour differs only if the new entries resolve to other pages. The old members probably disappear from the Redirect class, so any remaining reference would fail to compile. I need to search the other pages for them. A test should check that selecting a row and pressing Back reach the expected pages with the same query parameters as before.